The project does not build because `TitleDocValidationAppnProcessingException_Search` is declared twice in `ErpWeb.Services.Models`. One declaration sits in the generated model file. The other is the hand-written search class that carries the display and validation attributes. Both declare the same range properties and the stored-procedure name.

This file also imports namespaces that probably no longer resolve.

I want the class to compile as one type, with each search property defined once. The attributed definitions must win, so that search screens keep their range validation. The generated search-string builder must keep working unchanged.

The model file declares `TitleDocValidationAppnProcessingException_Search` as a plain, non-partial class. It has private backing fields such as `_EntryID_1` and `_DateRaised_2`. It has public range properties for EntryID, TitleDocValidationAppnFK, ExceptionTypeFK, DateRaised and DateResolved in `_1`/`_2` pairs, plus `ExceptionNotes_1` and `ResolutionNotes_1`. It also has a per-instance `SysDataSP` with a private getter and a default procedure name. After these comes the method that builds the search string from the SP, UserID, SessID and the non-null criteria.

A second non-partial class with the same name exists in the same namespace. That is a duplicate type, and the compiler rejects it before it even looks at members.

The first step is to mark both declarations `partial`. That alone trades one error for many, because every property and `SysDataSP` would then be defined twice across the two halves.

I could delete the duplicates from this file. However, it is generated and will likely be regenerated. I prefer to fence each duplicated member in `#if REPEAT`, with a note pointing at `TitleDocValidationAppnProcessingException_Search.cs`, which is where the member actually lives. Other search classes in the project are getting the same treatment, so the convention stays consistent. `REPEAT` must not be defined in any build configuration; I should confirm that in the project settings.

I keep the hand-written file's versions because they carry the useful metadata. They have `Display` and `RegularExpression` attributes, and `GenericCompare` attributes that check each end value is not below its start value. The generated ones have none of this.

The backing fields stay unfenced in this file. The other half appears to use its own names, such as `_EntryID2` without the underscore before the digit, so I expect no clash. The leftover fields will simply be unused, which may produce warnings.

`SysDataSP` is the delicate member. The search builder below reads it. Since both halves form one class, the private getter is still reachable. What I still need to check is that the other file really declares `SysDataSP` with a private or more open getter. I also need it to have the same default, `ERp_TitleDocValidationAppnProcessingExceptionX`. If it does not, the builder would call a different procedure or fail to compile.

The same check applies to `ExceptionNotes_1` and `ResolutionNotes_1`. If the other half lacks either one, fencing it here would remove it entirely.

The `using` directives for `ErpWeb.Services.Models_Search` and `ErpWeb.Services.MyResource` probably point at namespaces that no longer exist, so I drop them. The other half is also dropping its `Common` alias and now writes `Common.GenericCompareOperator`. I need to make sure that name resolves to exactly one type, since a `Common` class in the Models namespace is being reworked too.

A test should first confirm that the project compiles with `REPEAT` undefined. Using reflection, it should check that each `_1`/`_2` property appears exactly once on the type, and that the `_2` properties carry `GenericCompare`. Finally, for a few fixed criteria sets, the search string should equal today's output, including the leading procedure name. That proves `SysDataSP` and its default survived the move.